In the shared cache page validation, the set that tracks event IDs already seen across a page is named as if it tracked units. The name misleads readers about the uniqueness rule the check enforces. Rename it so the code matches the contract in the comment, with no change in behaviour.

While walking a page's units, the validator keeps a page-wide HashSet with ordinal comparison, currently called seenUnits. Inside the loop over each unit's changes, it adds Id(Text(change, "eventId")) to that set. A failed add counts as a contract violation, alongside more than 16 transitions and a position mismatch. The comment above that check says event IDs must be unique across the whole page. The set holds event IDs, not units, so the name suggests a per-unit duplicate check that does not happen and invites someone to "fix" it into one. Renaming it to seenEventIds makes the name match what it holds.

The variable is local to this method. Only its declaration and the single Add call change. The comparer, the condition and the exception message stay as they are. Existing tests should still pass untouched. One test worth keeping or adding feeds a page where two different units carry changes with the same eventId and expects the violation, which pins down the page-wide scope.